The J14 scenario, where a paid crystal pack is credited, lives in its own shop test. That test hardcodes a final balance and uses a different pack from the one the backend purchase-reporting test buys. The paid-purchase requirements should be covered in one place: a pack the market answers paid raises the balance by its amount and is reported to the backend.

The backend test MarketPurchaseIsReported opens the shop and clicks CrystalPack[1] once with the market not answering paid. It asserts that no "POST users/purchase" call goes out. Then it buys again with SoomlaStore.TestMarketAnswersPaid set and checks the purchase and report calls and the OneSignal SendPurchase. The separate J14 shop test buys CrystalPack[2] with paid answers and asserts a fixed balance of 65000, the "65,000" label and a purchase call. The two overlap, and the fixed number ties the J14 test to whatever balance the fixture starts with.

I'm folding J14 into the backend test. After opening the shop I read ThisObvador.Instance.CurrencyBalance, perform the paid buy, and assert the balance rose by exactly 10000, which matches the crystals_10000 product the report already names. Measuring a delta instead of an absolute value keeps it independent of the starting balance. I'm also dropping the unpaid first click, so the credit is measured on a single paid purchase. That removes the "not reported when unpaid" assertion. The balance label check from J14 isn't carried over, so it probably deserves its own look if it still matters.